The character sheet info popup (shown when a god power is pressed on the character sheet) closes without telling anyone. Other UI code that subscribes to its hide event never hears about the close, so it cannot react. Closing the popup, including by clicking anywhere, should notify its listeners.

Right now `CharacterSheetInfoPopup.Hide()` stops the `HideOnInput` coroutine and disables `_panel` and `_collider`. That is all it does: nothing raises the popup's hide notification, so a subscriber to `onHide` never runs. The simplest fix is to invoke `onHide(this)` inside `Hide()` itself. Every close should pass through that method; the input-driven close in `HideOnInput` probably calls it too, and I should confirm that. Raising the event only in the coroutine would miss direct calls to `Hide()`. Raising it in the caller of each close would scatter the logic across several places.

One edge case is an empty invocation list. The call should not throw when no one has subscribed, so I need to check that `onHide` starts with a default handler or guard the call.

The test should load the HUD and give an `ErikAdult` player the Thor god power through `InfoController` variables. It then opens the character sheet, presses `GodPower1`, and waits 1.2 seconds of engine time. At that point it asserts the event has not fired. Finally it clicks the screen and asserts the event fired.